Two problems occur when adding a dish to the order. A dish sold by spec is not recognised as one, because its warning rows are matched by the wrong identifier. Also, with a second screen configured, suit bill items are not mirrored to the customer display. Sold-out handling and the customer-facing screen should both behave correctly.

Inside the spec loop, the code sets onlyQue when GetProductWarnData holds a row whose productid equals spec.ID. The existing comment admits the mismatch: spec IDs are checked against product IDs in the warning list, while the quantity shortcut checks them against spec IDs. The sold-out screen probably saves a row per dish and spec, with productid as the dish and specid as the spec. So the right test is a row where productid equals billItemModel.ID and specid equals spec.SpecID. Checking only specid would risk matching another dish that shares a spec number, so I match on both fields. I am keeping the Where(...).Count() > 0 form, but I should confirm how the quantity shortcut does its lookup so the two paths agree.

The mirroring block runs when OtherScreen == "1", but it calls AppReg.mainWindow.AddSuitBillItem. That is the wrong target, so the customer display never gets suit items. I am routing the call to AppReg.SecondScreen, null-checked the same way. I still need to confirm that SecondScreen exposes AddSuitBillItem. A test should show that a dish with a warning row for its own id and spec sets onlyQue, and that a row carrying only a matching spec id does not.